The custom borderless form misbehaves when it sits on a monitor to the left of or above the primary one. On such a monitor, resize-grip and caption-drag detection goes wrong: dragging the window or grabbing the corner grip does not work there. Every repaint also leaks GDI objects: pens, graphics paths, the replaced window region and the font of the title-bar buttons are never released. Over a long session these can add up and degrade painting. I want hit-testing to work on every monitor layout and painting to release what it creates, with the look unchanged.

HitTestNCA unpacks WM_NCHITTEST's lParam by masking the low and high 16 bits and treating them as unsigned. The screen coordinates are signed shorts, so a cursor at x = -100 on a left-hand monitor comes through as about 65436. After PointToClient that lands far outside ClientRectangle. The grip and caption rectangles never match, and the window cannot be moved or resized from those screens. The fix is to cast each masked word to short before building the Point. That sign-extends negatives and leaves positive values under 32768 unchanged. The other form with the same HitTestNCA logic needs the identical cast, and its doc comment should say both words are signed.

The paint handler allocates freely. It makes a Pen for the outer border, a Pen wrapping a SolidBrush for the rounded outline, two GraphicsPath objects, and a new Region assigned to Region. It never disposes any of them, and the title button's OnPaint creates a Webdings Font each time. I'll wrap the pens in using blocks and dispose the paths after use. For the outline pen I'll construct the Pen directly from the color, which drops the brush allocation entirely. The Region needs care. Assigning a new Region doesn't free the old one, so I'll capture the old value first, assign the new one, then dispose the old one. Disposing before assignment could leave the form briefly holding a dead region. It's null on first paint, hence the null-conditional. The Font I'll dispose right after TextRenderer.DrawText. I'm not caching it as a field, because that would add lifetime management to the button class for little gain. The sibling form gets the same region and path treatment.

Other paint code in the project probably has similar new Pen(...) or new SolidBrush(...) allocations that this pass doesn't touch. This pass targets the paths that run on every paint of the main frame.

Tests should pin down hit-testing with a negative screen coordinate. Placing the form at a negative location and sending WM_NCHITTEST for a point in the bottom-right grip should yield 17, and a point in the caption strip should yield 2. The GDI cleanup is hard to assert directly. Still, a test that repaints several times and checks the form's Region stays valid would catch a premature dispose.